Several local variables in the SpecAn internal driver layer have names that describe the wrong thing. Examples include loops named for a signal index that actually walk spur ranges or harmonics, a "marker" selector used to configure the spectrum frequency span, an "empty" selector that really holds the active signal, and a "max" marker count that is really the default. Someone reading this code is misled about what is being fetched or configured. This makes the code harder to review and easy to change wrongly. These names should say what the values are. Behavior must stay exactly the same.

The code works, but several local names describe the wrong thing. In the active-result lookup, the selector passed to GetActiveResultName is built by SelectorStringUtility.BuildSignalString(ActiveSignalName), yet it is called emptySelectorString. It is not empty. It names the active signal, so signalSelectorString fits. In ConfigureFrequencyStartStop, the selector has its signal specifier stripped and goes to SpecAn.Spectrum.Configuration.ConfigureFrequencyStartStop, but it is called markerSelectorString. Nothing there touches markers, so I will call it spectrumSelectorString.

The three fetch loops are where the wrong names matter most. Each one is indexed by signalIndex, but that index counts positions in selectorStrings. It does not count signals. In the spur loop, each entry feeds FetchRangeSpectrumTrace, so the index counts ranges. In the harmonic loop, each entry feeds FetchHarmonicPowerTrace and also numbers the channel label, so it counts harmonics. In the IM loop, the index is used as a selector subscript and as an array slot. It is also passed as the integer argument to IM.Results.FetchSpectrum. The existing comment says the loop index is passed as the signal index, so selector i is fetched as signal i. That comment still describes the call. The variable itself is best named for what it counts, the spectrums being filled, so I will use spectrumIndex. I will keep the argument and the comment as they are. This is purely a rename, and I am not changing which value gets passed.

I could add per-loop helpers or a shared generic fetch routine, since the three loops look almost the same. That would change structure and risk behavior for little gain. Renaming the loop variables in place is enough to fix the wrong impressions, and it keeps every call and every array write identical.

The marker-attribute code nearby has the same problem, so I will fix it alongside. A local called selectorString actually holds the Marker_Peak_Search tag name. It is passed as a tag name into MarkerCollectionFactory.CreateMarkerCollection, so peakSearchAttributeName matches its sibling locals, such as typeAttributeName. The constant maxNumMarkers is 12, and it is used as the defaultValue of the Number_Markers attribute. Its range is Range(1, int.MaxValue), and the comment says only a lower bound of 1 is enforced. So 12 is a default, not a maximum, and defaultNumberOfMarkers is the honest name. The comments about tag names matching CreateMarkerAttributes, and about the starting count, stay valid.

There are edge cases to respect, since a rename can still slip. Every use inside each loop body must move together: the selector subscript, the fetch argument, the array slot and the harmonic label. Otherwise the code either fails to compile or quietly uses an outer variable. The harmonic label still formats RFSigAnStrings.Harmonics with the index, starting at 0 as the comment says. The IM call still passes the loop index as its integer argument. No public signature changes, so callers need no update. I should still search the project for other locals using these misleading names, in case the same confusion appears elsewhere.

Tests should pin down that nothing observable moves. A good set would check three things. First, fetching spur and harmonic traces over several selectors returns arrays in selector order with the same ChannelName values, including the numbered harmonic labels. Second, the IM fetch still passes position i as the integer argument. Third, the Number_Markers attribute still defaults to 12 with a lower bound of 1. Existing tests that cover these paths should pass unchanged.